In LimitVisiblePreviousFolders, the local variable holding the cap on visible previous folders is named maxMaxItems. The doubled name reads like a typo and makes the method harder to follow. Rename it to something clear, with no change in behavior.

The method copies MaxPreviousFolders into a local named maxMaxItems. If that value is zero or below, it returns early. Otherwise it walks previousFolders from the end. It stops once the count is at or below the local limit. Along the way it removes entries that are not StillActive and raises the limit by one for each active entry it keeps. The "max" prefix repeated twice suggests a second concept that does not exist, so a reader may look for a meaning that is not there.

I only rename the local to maxItems everywhere it is used: the early-return check, the loop's break condition and the increment. The logic, bounds and comparisons stay the same. The variable is local to the method, so nothing else needs updating. A test is not strictly needed for a rename. Any existing test that checks how many inactive folders get trimmed while active ones stay should pass unchanged.